The Dine and Dash game mode manager does nothing at the moment. Every lifecycle hook is empty. Loading the mode never wires up its network events, and unloading leaves its timer running. The overlay is never shown or hidden, and the mode's timer UI never shows the time left. Goose deaths make no sound. Incoming mode events are also dropped instead of being handled. The mode should start clean with no emergency and a hidden overlay. The overlay should show while the timer runs, the countdown should be displayed and reported to the game, and everyone should hear a goose die.

Right now the Dine and Dash manager implements its interface with empty bodies, so the game calls into it and nothing happens. The helpers it already declares are also empty: OnLoadGameMode, OnPlayerDead and PlayDeathSound. The manager still has its gameModeTimerCoroutine field, StopGameModeTimerCoroutine, an eventsModule, an emergencyActive flag and a dineAndDashOverlay reference. So the pieces exist but nothing connects them. The sibling managers (Classic, Draft, Corruption, Fowl Play) are being filled in the same way, and I want this one to match their pattern.

On load I create a DineAndDashEvents module with Owner set to this and call Listen. OnGameModeEventReceive forwards to that module through a null-conditional call, so an event that arrives before load or after unload is ignored rather than throwing. Unload reverses load: it calls StopListening, nulls the module, and first stops the timer coroutine so nothing ticks after the mode is gone. The Fowl Play manager builds its state in preload, and I do the same here by routing OnGameModePreload through OnLoadGameMode. That resets emergencyActive to false and hides the overlay. I also need to keep the GameModeUI handed to OnGameModeLoad, so the manager gets a new field for it, because the timer text lives there.

For the timer, OnGameModeTimerUpdate writes Mathf.CeilToInt(GameModeTimer) into gameModeUI.Timer and passes the raw value to GameManager.Instance.OnGameTimerEvent. Rounding up means the display shows 1 for the last partial second rather than 0. Timer start shows the overlay and calls the update once, so the first value appears immediately instead of after the first tick. Timer stop hides the overlay again. Every Unity reference gets a null check: the overlay, the UI, its Timer and the GameManager instance. The mode may load in a scene where some of these are missing.

Both the normal death and the special death go through OnPlayerDead. It plays the GameMode_DineAndDash_GooseDead sound globally, and only when the killed entity is non-null. I don't filter by cause, since any goose death should be heard. A test should pin down several things: preload leaves the overlay inactive and emergencyActive false; timer start activates the overlay and sets the text to the ceiling of the timer; stop hides it; unload clears the events module; and a death with a null entity plays no sound.